When the chart page hits an error while refreshing its data, it shows the alert but then never updates again until the page is reopened. Trackball labels for whole-number values also get cut short. The chart should recover after an error and show integer values in full.

In ChartPage, RefreshAllChartData and RefreshChartData catch any exception and show an alert, but flag_CheckChange is not touched in the catch blocks. The flag probably gates whether the next refresh runs, and the normal path probably restores it. After a failure it stays in its "busy" state, so refreshing quietly stops. The fix that fits the existing structure is to set flag_CheckChange to true in both catch blocks before the alert, so the page can try again on the next cycle. I still need to check where the flag is cleared, to confirm that true is the idle state.

The trackball handler replaces '.' with ',' and cuts the label at IndexOf(',') + accuracy + 1. With no comma, IndexOf returns -1, so the cut point becomes accuracy, and any integer longer than that loses digits. I only truncate when the label contains a comma. In a separate file, a busy-wait loop calls Task.Delay(10) without waiting on it, so it spins the CPU. Adding .Wait() makes it actually pause. A test should check that an integer label stays whole, that a decimal label is still cut to accuracy digits after the comma, and that a refresh can run again after a forced exception.